Two comments in StorageCommandManager, one in CheckState and one in the spin-operation path, start with the shouted label "PROBE ONLY:". It reads like a leftover restriction or TODO and makes readers think the code is temporary or limited. The comments should simply describe what the code does.

In CheckState and in the spin-operation method, the code calls Probe(d, force: false) to reuse the cached, execution-proven path rather than decide a new one. If probe.Path is null, it reports the probe's steps and error and opens no handle. The comment above each call begins with "PROBE ONLY:". That label suggests a debugging restriction or an unfinished mode, but the code is ordinary, intended behaviour. A reader could reasonably wonder whether something is still meant to be switched on.

I'm removing only the prefix in both places and keeping the rest of each sentence. The second comment still points to CheckState, so the cross-reference stays valid. No behaviour changes, so there is nothing for a test to pin down. A quick search for any other "PROBE ONLY" markers elsewhere in the project is probably worth doing, but nothing else in this file needs to change.